The tree-view form is full of leftovers that make it hard to read. Objects are created only to be thrown away or to have their type checked. Some casts do nothing. FindMatch carries a flag it doesn't need. The download menu handler assigns the mode to itself twice. The node classes also convert integer fields that are already integers. I'd like this cleaned up so the selection, copy/paste, drag-drop, edit and search paths say plainly what they do. Nothing should change for users: the same nodes get filled, pasted into, matched and dropped as today.

Across the form, the same pattern keeps coming up. In the selection handler, the paste branch, the logged-repo branch, EDIT_SNIPPET, Copy and DragDrop, a fresh STreeNode or TNode is built and then either overwritten on the next line or used only for GetType(). Three places test whether the selected node is an STreeNode by comparing against new STreeNode().GetType(). One of them has the comparison the other way round. Each of these allocations is pure noise. A reader has to check whether the constructor has side effects before trusting that the throwaway object doesn't matter.

For the type checks, I'll compare treeView1.SelectedNode.GetType() against typeof(STreeNode). The code itself hints at an alternative, the `is` operator or `as` with a null check. That would be neater, but it accepts subclasses of STreeNode, and the comments around the paste branch say the check matches STreeNode exactly. typeof keeps exact-match semantics, so the change stays behaviour-neutral. The null-selection case is also unchanged. The logged-repo branch guards against null before the check. The other two checks call GetType() on SelectedNode without a guard, before and after, so I'm not touching what happens there. The placeholder variables these checks needed (objSNode, newTreeNode, cTNode) and the lines that set them to null can then go. Where a variable is created only to be overwritten, as with objTNode, selTreeNode, objSTNode, srcNode in Copy and sNode in DragDrop, I'll declare it and assign the cast result in one step. In Copy the comment still holds: a non-STreeNode selection makes the cast throw.

FindMatch keeps a retVal flag that it only ever sets just before returning it. I'll return true and false directly. The casts of match.sNode and source.sNode to TNode look redundant, because sNode is assigned from TNode values and read into a TNode variable without a cast elsewhere. Dropping them shouldn't change which getInfo().Equals is called, but I'll confirm sNode's declared type before removing them. The recursion over match.Nodes and the CollapseAll at each level stay as they are.

In the root-building loop, getParentID() is cast to int before being compared with 0. parentID is an int field, since getParentIDInt now returns it directly, so getParentID probably returns int and the cast does nothing. I'll check its signature to be sure. The "Next Phase" comment there no longer describes that loop, so I'll drop it too. menuItemDownload_Click has `mode = mode = DOWNLOAD_REPO`, which is harmless but clearly a typo, so it becomes a single assignment.

This goes beyond the form. In the node classes, getNodeIDInt and getParentIDInt run Convert.ToInt32 on fields that are already int. They can return the fields directly. Load also creates a TNode it never uses, and that can be removed. Any other callers of these getters get the same value as before.

Since nothing should change in behaviour, tests should pin down current results rather than new ones. Nodes with parent ID 0 still show up as roots. Selecting an STreeNode still fills the author, title and date fields, and selecting any other node leaves them alone. Paste still goes only into an STreeNode selection and leaves the mode at END_PASTE otherwise. FindMatch still selects and expands the first node whose info is equal, and returns false when nothing matches. A drag-drop still finds the node under the "CodeSnip.STreeNode" key.